In the per-pixel HSV loop, the local that holds the brightest RGB channel is named as if it held the smallest one. Readers take it for the minimum, which makes the HSV math look wrong. The name should say what the value really is, with no change in output.

The loop starts from `left->Blue` and then subtracts `(byte)(d & (d >> 31))`, where d is the current value minus Red, and again with Green. When d is negative, the shift gives all ones, so the full difference is subtracted and the variable becomes the larger channel. When d is zero or positive, nothing is subtracted. So the variable ends up holding max(R, G, B), not the minimum. That fits how it is used: in HSV the value V is the largest channel, and it feeds `ihfValueSaturation` and `*ihfOne` before being scaled by the saturation factors. Only the name `min` is wrong.

I will rename the local to `max` and keep the arithmetic exactly as it is. That includes the byte cast, whose wraparound is what makes the subtraction correct. I will not swap in Math.Max or rewrite the branchless trick, because the goal is clarity with identical behavior in a hot unsafe loop. A test should check that for pixels where each of R, G and B is in turn the largest, and for ties, `*ihfOne` equals the largest channel and the other outputs are unchanged.